The saved settings record for this item stores the wrong data. It holds ten values, ten X positions and a mode. What it should hold is the ten variable numbers, each color's extra value and the style number. Right now those settings are lost between sessions and never come back on reload.

The routine builds one string in three parts. First come the ten entries of item.Values, then the X coordinate of each of the ten item.Positions, each followed by the separator from ResourceStrings.GetString(76844). Last comes item.Mode, with no separator after it. That gives 21 fields, and the string goes to DpiScaler.WriteSetting under the Default2 scope. The fields that need to persist are VariableNumbers, the ExtraValue of each entry in ItemColors, and StyleNumber. So I will swap the three sources and keep the layout exactly as it is: the same two loops from 1 to 10, the same separator, and the style number last with no trailing separator. Keeping the count and order means the splitting logic in the reader does not have to change shape.

I will also update the comment above the loops so it names the new fields. The code that reads this key back probably still assigns field 1–10, 11–20 and 21 to the old members, so it needs a look and must be changed to match. Records saved in the old format will load the old fields into the new ones. That is worth deciding on explicitly.

A test should write an item with distinct variable numbers, color extra values and style number. It should then check that the string has 21 fields in that order, and that a round trip through the reader restores each one.